The user edit screen picks the wrong preferred sport, or can fail outright, because it assumes the sport dropdown lists every sport in the same order as the master list. The dropdown shows only sports that have a translated name, so these can drift apart. The sport saved should be the one whose name the user actually chose. This has to keep working alongside the renamed gender value and the country combo type.

Right now the preferred-sport handler indexes MasterSport.GetAllSports() with cmbPreferedSport.SelectedIndex. Its own comment admits the combo entries have to keep that array's order and count. They no longer do, because the combo holds only sports that have a translated name. Once any sport is left out, the index points to a different sport, and a late index could even run past the array. Keeping the two in step would mean padding the combo with untranslated entries, which is not wanted. So I match on the name instead. I loop over GetAllSports(), compare Translate.GetSportName(sport) with the selected item, and stop at the first match.

That has its own edge case. If two sports translate to the same text, the first one wins. If nothing matches, user.PreferedSport stays as it was. I am in the same file for other edits too. Elsewhere UserSex.Men has been renamed to Male, so both the load path and the CheckedChanged handler need the new name. The cmbCountry field also needs the qualified GraphicCombo.GraphicCombo type. A test should pick a sport that sits after an untranslated one in the master list and check that the stored sport equals the one shown.